Log timestamps written through the Serilog configuration use a 12-hour clock with no AM/PM marker. This makes morning and evening entries look identical, so events can't be ordered or correlated reliably. Timestamps should be unambiguous and show the full 24-hour time.

ConfigureSerilog builds an ExpressionTemplate whose timestamp is formatted as yyyy-MM-dd hh:mm:ss,fff. In .NET custom format strings, lowercase hh is the 12-hour hour, and the template has no tt designator. So 02:15 and 14:15 both render as 02:15, and any log spanning noon or midnight reads out of order. The fix is to use uppercase HH, the 24-hour hour. I prefer this to appending tt, because tt makes the lines longer, depends on culture, and is harder for tools that parse these logs to sort.

The rest of the template stays exactly as it is: UnifiedLogLevel, the ThreadId/ThreadName block, the SourceContext prefix, the message and the exception. Only the hour token changes. Log parsers or readers that expect this format still need a look, though they probably already assumed 24-hour values. A test should render an event timestamped in the afternoon, for example 13:05, and assert that the output contains 13:05 rather than 01:05. It should also render an event just after midnight and assert 00, not 12.